The data loader reads its configuration and in-app purchase entries from a resource named BeastQuestData, but the game's data file is now called Config in Resources. Loading should find that file, so config values and store items appear instead of failing at startup.

In Awake, BeastQuestDataLoader sets Instance. It then calls Resources.Load<TextAsset>("BeastQuestData") and splits the text on newlines, then on tabs per trimmed line, to read config and inapp rows. If no TextAsset by that name exists, the load returns null and pData.text throws. Nothing gets parsed, so every lookup against the loader probably comes back empty. The fix is to point the load at "Config" and update the summary comment so it names Resources/Config.txt. The line format stays the same.

I could add a fallback that tries both names. But keeping one agreed name is simpler, and a stale reference should fail loudly. I'll still need to check that the Config asset really sits directly under a Resources folder, and that no other code loads the old name. A test should confirm that Awake loads Config and that a known config key and inapp entry come back with their expected values.